The 3x5 and 4x6 index card page sizes report themselves as North America Tabloid, with the tabloid's kind and display title. Anyone choosing or showing a page size cannot tell them apart from tabloid. Each index card size should carry its own kind and its own localized title.

Right now `StandardPageSize.IndexCardStandard` and `IndexCard4x6` are built with `StandardPageSizeKind.NorthAmericaTabloid` and `OurResources.StandardPageSizeNorthAmericaTabloid`. Only their inch dimensions differ from tabloid. This looks like a copy-paste slip. Anything that switches on `Kind`, or shows `Title` in a picker, treats the index cards as tabloid. Any lookup by kind probably lands on the tabloid entry too.

Reusing an existing kind or title isn't enough. The kind enum needs two new members, `IndexCardStandard` and `IndexCard4x6`. The resources need two new strings with matching generated accessors, and the resource file needs the actual text. I should still check any switch, serializer or kind-to-size lookup over `StandardPageSizeKind` so that the new values don't fall through to a default branch. The test should pin down that tabloid and the two index cards give three distinct kinds and three distinct titles. Distinct titles only hold if the new resource strings really exist and differ.